The alignment properties written by the full-sheet renderer name their enum type twice, once in the field and again at the lookup call. The localized names should follow each field's own type, so retyping a field cannot drift from the type used for its display name.

Right now the renderer writes the horizontal and vertical alignment by calling LocalizedEnumNames.ToLocalizedString with the type spelled out as CellHorizontalAlign and CellVerticalAlign. It passes m_HorizontalAlign and m_VerticalAlign. The explicit argument repeats what the field already says. If a field's type ever changes, the call either stops compiling or, worse, looks names up under the wrong enum. The plan is to let the compiler infer the type from the value. That works if the helper stays generic, and also if it becomes an overload that takes an Enum. Which one the helper ends up as still needs a look, along with its other callers, which probably spell out the type the same way.

The comment above these calls says an unset alignment is written as that member's localized name. That should still hold, because the same value goes to the same lookup. The word-wrap line stays as it is. A test should set each alignment, including the unset default, and check that the written text matches the expected localized member name. That pins down that inference picks the right enum.